The legacy fault filter names (ActiveFaults, PreviouslyActiveFaults, HistoricalFaults, AllFaults) have their own bits in FaultReaderFilter, separate from the IncludeActive, IncludeInactive, IncludeInactiveHealed and NoFilter flags. Code that uses the old names can therefore build a different request from code that uses the new ones. Each legacy name should mean exactly the same as its Include counterpart, and the UDS status mask sent to the ECU should follow the chosen filter.

Today ActiveFaults, PreviouslyActiveFaults, HistoricalFaults and AllFaults sit on bits 5, 6, 8 and 9. The names are meant to be synonyms of IncludeActive, IncludeInactive, IncludeInactiveHealed and NoFilter, but as separate bits they are not. Any code that turns the filter into a status mask probably checks only one of each pair. So a caller using the old name may send another mask, or none at all. IncludeReadiness is already an alias of PendingFaults, so the enum has a precedent. I make the four legacy members aliases as well, rather than teaching every consumer to check both bits. That keeps a single source of truth, and a combined value like ActiveFaults | IncludeActive stays the same set of bits. PendingFaults keeps its own bit, because IncludeReadiness already points at it.

The existing FaultReader test only runs FaultReaderFilter.All and checks the decoded Tea2Plus identifiers. It never checks what was sent. I wrap the read in a small local function that takes a filter, so I can run it twice in one scheduler session. The second run combines IncludeActive, IncludeInactive and IncludeInactiveHealed. It should return the same two faults and should leave a request of 19-02-29 in truck.Uds.Requests. That is ReadDTCInformation, reportDTCByStatusMask, with the mask for test failed, confirmed and failed since last clear.

I assert with Contains rather than checking the exact request order, because the All run also sends requests. Whether the mask mapping itself needs work after the alias change still needs a look in the reader.